The updater's startup code has some clutter. One local variable is only used once. A thread is built in two steps. An error check tests the same string for emptiness twice. Tidy these so the code reads clearly, with no change to how updating behaves.

Right now the update start method stores GetRjgxListFileUrl in listFileUrl only to hand it straight to DownFileByFullUrl along with UpdateListFile. The loading handler builds a ThreadStart for StartQyd in its own statement and then passes it to new Thread. The end-of-update check reads !string.IsNullOrEmpty(ExceptionMessage) twice, joined by &&. The second half is the same test as the first, so it adds nothing. It may have been meant to test something else, but the lines give no sign of what that was. Without that, I collapse it to a single test rather than guess at a second condition.

These are all pure cleanups. I inline the URL property into the call. I build the thread in one expression and keep the IsBackground flag and the Start call as they are. I reduce the condition to one IsNullOrEmpty check. Inlining the property still reads it exactly once, so no timing changes. Nothing else should need touching. A test only has to confirm that a failed update still reports "未能完成软件更新！" through SetProgressMessage, and that StartQyd still runs on a background thread.